When a device reports its firmware version as "1.2" and the firmware manifest lists the same release as "1.2.0", the firmware check treats them as different releases and offers an update to the version the device already runs. Versions that differ only by a missing trailing build part should count as the same release, so no needless update is offered.

The version parser in the support code reads the base part with Version.TryParse. For "1.2" that gives a Version whose Build is -1, and for "1.2.0" Build is 0. Version comparison treats these as unequal, so the device and the manifest seem to disagree even though they name the same release. I plan to normalise the base version right after it parses: keep Major and Minor, and make a missing build part 0 with Math.Max(Build, 0). I will leave the revision part out, because the parser never compared on it. This is cleaner than patching each comparison site, since every caller gets the same reading of a version. The pre-release and commit-count handling that follows does not change.

For the test, I want a small helper that writes the manifest and the cached image files into the cache folder and then runs CheckDeviceFirmware for a device with a given version. The new case uses device version "1.2", a manifest with "1.2.0", and a cached TEST-PDM_T_v1.2.0.mefw image. It asserts that UpdateAvailable is false.